The session check that compares the stored session IP with the current request address under the policy's SessionIPMask keeps the mask in a variable named intIP. That name reads as if it were an address, which confuses readers. It should be renamed for clarity, with behaviour left exactly as it is.

Right now the code converts policy.SessionIPMask with BXParamUtility.IPAddressToLong into a uint called intIP. It ANDs that value with the converted SESSION_IP from liveSessionInfo, and separately with context.Request.UserHostAddress. If the two masked results differ, drop is set to true. The name intIP suggests the variable holds an address, when it actually holds the mask, and that makes the comparison harder to follow. This is part of a wider cleanup of unclear local names, like sring, conT11 and str2 elsewhere in the codebase.

I am renaming it to ipMask, which says what the variable is. I am not restructuring the check, for example by pulling the dictionary cast into its own local, because I want this to stay a pure rename. The expressions, the != comparison and the drop assignment all stay the same. No test should change outcome. The existing session-drop behaviour for matching and non-matching masked addresses is what the tests should confirm.